When I embed a non-JPEG picture, such as a PNG, into an MP3, the tag labels it as JPEG anyway, so players may show it wrongly. If embedding fails, this GUI app says nothing on screen. The picture should be labelled by its real type, and failures should be shown to the user.

In the MP3 branch of the create handler, the code calls `EmbedAlbumArt` with a hard-coded "image/jpeg". The source file's bytes are written unchanged, so a PNG or other image gets a wrong MIME type in the tag. Re-encoding everything to JPEG would be a larger change and would lose quality. Reading the magic bytes would also work, but TagLib already offers `Picture.GetMimeFromExtension`, so labelling by file extension is the smallest fix. The catch block in `EmbedAlbumArt` writes to `Console`, which nobody sees in a WinForms app, so a failed embed looks like a success. I'll use `MessageBox.Show` with an error icon and keep the "Error embedding album art: " prefix. This branch also never disposes `original`, which probably keeps the source image open, so I'll dispose it after embedding.

The test should check two things. A successful embed of a valid MP3 must produce no messages. A zero-byte file named .mp3 must produce exactly one message starting with "Error embedding album art: ".